The strip/grid controller no longer builds. Its partial class files disagree about what the fields of the per-window "in a box" entry are called, and some call sites in the apply-a-grid path and the reload-from-last-run path no longer match the helpers they call. I want it compiling again with unchanged behaviour. Applying a grid should still put the windows into the new grid's boxes, count how many landed there, and drop the screen's old grid. A window the user has moved out of its box since the last run should still be left alone.

In this file the entry stored in `_inBox` is built positionally from the device, the box, the frame, the app name and the grid id. The reads disagree about what those fields are called. Here the apply path reads `b.Value.Group`. Elsewhere I find `Group`, `Index`, `GroupId` and `BoxIndex`, and newer code such as the box-name helper already reads `App`. I will settle on one naming, `Grid` for the grid id and `Box` for the box index, and use it in every partial file. That fixes the apply loop's placed-count check and the loop that clears entries for the old grid id. I could add alias properties or cast the tuple instead, but that keeps two vocabularies for one record and invites the same drift again.

The call sites also have to match the helpers as I read them now. `ShowGrid` takes its flag as `autoPlace`, not `tailored`, so the apply path passes `autoPlace: false`. `PutInBox` takes the raise flag plus a collection, and I pass `false` and an empty collection so nothing extra is excluded. `StillInBox` takes a third boolean, which I set to `false`. I still need to confirm what that flag does, so that a window moved out of its box keeps being skipped and a minimized one is still restored into its box.

The other partial files need the same renames. A few small fixes there follow the same pattern: the still image field, the minimized-by-grid handle, and the host's service type. A test should apply a grid to a screen that already has one. It should check that the placed count matches the windows that landed in the new grid's id, that the old grid's entries and group are gone, and that reloading still skips a moved window.